The asynchronous helpers in myAsyncUIHelper3 behave badly in three ways. If the invoked method throws, the wait handle is never set, so EndInvoke blocks forever and the exception escapes on the worker thread. A null callback, which a caller that just waits in EndInvoke would naturally pass, throws after the work is done. With AsynchronizerSimple, overlapping BeginInvoke calls can hand EndInvoke the result of a later call. What is wanted: EndInvoke always returns, surfaces the method's exception to the caller, works without a callback, and gives each call its own result.

Today DoInvoke stores the result of m.DynamicInvoke directly. If that call throws, nothing after it runs: the event is never set, m_Completed stays false, and any thread in EndInvoke waits on AsyncWaitHandle with no timeout. There is a smaller ordering issue too. m_Event.Set() runs before m_Completed is set under the lock, so a waiter can wake and see IsCompleted still false. CallBackCaller calls m_AsyncCallBack(this) in the no-control branch without a null check, so a caller who passes no callback gets an exception on the worker thread.

I'll wrap DynamicInvoke in a try/catch and keep the exception in a new field. MethodReturnedValue rethrows it when it is read, so EndInvoke surfaces it on the caller's thread. The exception is the TargetInvocationException that DynamicInvoke produces. That matches the other helper variants, so I won't unwrap it. I'll move m_Event.Set() after the lock that sets m_Completed, but still before CallBackCaller. The existing comment explains why: a UI thread blocked in EndInvoke has to wake before Control.Invoke runs, or the two deadlock. The no-control branch gets a null check. I'm not adding one to the m_Control branch in this pass; that probably needs a look.

For AsynchronizerSimple, BeginInvoke returns the IAsyncResult from the Invoker delegate's own BeginInvoke, so the cast in EndInvoke always fails. It then falls back to m_SimpleSyncInvokeResult, which only holds the latest call. A second lookup table would work, but the result already carries what I need. Its AsyncDelegate is the Invoker built on that call's DoInvoke, and the delegate's Target is that call's AsynchronizerResult. I'll cast through System.Runtime.Remoting.Messaging.AsyncResult to reach it. This ties EndInvoke to delegate BeginInvoke results, which is the only kind this class hands out.

The sibling helpers in myAsyncUIHelper and myAsyncUIHelper2 have the same exception gap and should get the same treatment. A test per variant should pass no callback and check several things. BeginInvoke/EndInvoke should still run on a pool thread. Two overlapping calls (a slow one started first, then a fast one) should each return their own value. A throwing method should make EndInvoke throw a TargetInvocationException within a bounded wait rather than hang.